Running nsg.reload after editing perks.json leaves the game in a different state from a fresh start. The trees generated at startup for skills that have no authored tree, such as pickaxes, disappear. Their skill levels stop counting toward the perk pool, so nsg.status changes and nsg.tree pickaxes finds nothing. The "Reloaded: N trees." message counts only the file's trees. Our tests work around this by putting the generated trees back by hand after every reload. A reload should rebuild exactly what a fresh start builds, so players and tests can rely on it without workarounds.

Today the reload path only re-reads perks.json. The stub trees come from the Skills.Awake postfix in the skills patch, which walks the real skills and adds a generated tree for each key PerkDatabase lacks. Nothing reruns that walk after a reload, so the generated trees are lost. The reload test and the snapshot in the test harness each keep a copy of the generated trees and re-add them with AddTree, and the ReloadReal helper calls the snapshot's restore through the static wrapper. That is a sign the command itself is incomplete.

The fix I want is for nsg.reload to run that same postfix on the local player's Skills after loading the file. I prefer this to keeping a saved list of generated trees and re-inserting it. The walk is the one place that decides what gets generated. If the file now authors a tree for a skill that used to be a stub, the walk correctly skips that skill, while a saved list would add back a stale copy. For this, Postfix has to become internal rather than private, and its header comment should say it also runs from nsg.reload. The "Reloaded" count should then include the generated trees. One edge case needs care: if there is no local player, there is no Skills object to walk, and probably only the file's trees get loaded.

Once the command restores the trees, the workarounds can go. That means the snapshot's `_generated` list and its RestoreGeneratedTrees method, the static wrapper, and the manual re-add in the reload test's finally block. ReloadReal should call nsg.reload instead of PerkDatabase.Load directly, so it takes the real path.

The test should pin down several things. Before the reload, it sets pickaxes high-water to 30 and captures nsg.status. It then edits the file to rename Clubs to Cudgels and add a requiresLevel to cl1, so the fingerprint changes. After the reload it checks the count equals authored plus generated, Cudgels shows, the status output is identical, and the Pickaxes tree prints. It also checks nsg.fingerprint reports "These DISAGREE.", because our value reflects the reloaded file while the server's stays as it was. After restoring the original file and reloading, the fingerprint should say "These agree.".